Our HTTP helper methods leak network resources. After a GET or POST, the response and the reader over its stream are never released, so connections stay open until the garbage collector happens to run. Under steady load this can exhaust the connection pool, and later requests to the same host stall or time out. Each helper should release its response and reader as soon as the body has been read, on both the success path and the error path, while still returning the body string exactly as it does now.

Several helpers in this utility class end the same way. They cast the result of `wreq.GetResponse()` to an `HttpWebResponse`, wrap `GetResponseStream()` in a `StreamReader`, and return `reader.ReadToEnd()`. Neither object is ever disposed. With `KeepAlive = false` set, the underlying connection is still held until the response is closed, so every call leaves one behind until finalization. The two GET variants have this pattern, and so does the method that writes its body through a `streamWriter` before reading the response. The stream writer is already scoped that way, so the read side is the only thing left open.

The fix is to wrap the response and the reader in stacked `using` blocks and return from inside them. Returning from within a `using` still runs disposal, and the string is fully materialized before that happens. Disposing the reader also closes the response stream, and disposing the response then releases the connection. I prefer `using` over explicit `Close()` calls in a `finally` block because it is shorter, it matches how the writer is already handled, and it also covers the case where `ReadToEnd` throws. If `GetResponse` itself throws a `WebException`, nothing has been acquired, so behavior there stays the same. Any response attached to that exception is still the caller's concern.

The other request methods in the file probably follow the same pattern and need the same treatment. A useful test runs many sequential requests against a local listener and checks that none of them stall waiting for a connection. It should also confirm that the returned body matches what the server sent.